The work-scheduling types (`EinsatzplanungTag`, `RessourceTyp`) are now in the `Mgmt.EinsatzPlanung` namespace instead of `PPS.Mgmt.EinsatzPlanung`. Code that still refers to the old namespace no longer compiles, including the team-member compatibility check for workers. All references need to point at the new location so the solution builds again, and the check must behave exactly as before. While touching these files, stale `using` directives that point at namespaces nobody uses should go.

When a new member is added, the worker code imports `PPS.Mgmt.EinsatzPlanung`. It then spells out `PPS.Mgmt.EinsatzPlanung.EinsatzplanungTag.Get(PPS.Mgmt.EinsatzPlanung.RessourceTyp.Arbeitskraft, …, dt, null)` twice: once for the first listed member and once for the newcomer. Those types have moved to `Mgmt.EinsatzPlanung`, so the import and both qualified calls have to follow. I keep the full qualification rather than relying on the import alone. That matches how the code is written today, and the full name probably guards against a same-named type from another imported namespace.

This file sits inside `PPS.Ressourcen.Mitarbeiter`, so the compiler resolves a leading `Mgmt` by walking outward through the enclosing namespaces before it reaches the global one. If anything named `PPS.Mgmt` still exists, the new spelling would bind there and fail. That needs a look, and `global::` is the fallback if it happens. Other files with a `Mgmt = Daten.Mgmt` alias don't affect this file, because aliases only apply to their own file.

Every other file importing the old namespace needs the same switch. I'm also removing dead `using` lines in several files, which has no effect on behaviour. The comparison logic stays untouched: it still checks only the first member against the newcomer, on today's database date. A test should confirm the build succeeds and that adding a member gives the same compatibility result as before for matching, differing and both-null shift plans.